When a report that is already marked closed is reopened for editing, the "closed" toggle shows "SI" as its label but is not checked. Saving then stores the report as "NO" unless the user toggles it again. A closed report should stay closed after being opened and saved.

When the form loads from lstSource[0], echiuso, a ToggleButton, only has its Text set to the stored Chiuso value. On a ToggleButton, Text is just the label currently shown; it does not change the checked state. According to the existing comment, the save path reads only Checked. So every loaded report starts unchecked and is written back as "NO". The label makes it look correct, which hides the loss.

The fix is to set Checked from the stored value: true exactly when Chiuso equals "SI". I set Checked before Text because changing Checked can reset the label to TextOn/TextOff, and I want the stored string to stay visible as it does now. Anything other than "SI", including null or lowercase, counts as unchecked. That matches how it behaves today. It is probably worth checking whether the data can ever hold other spellings. A test should load a record with "SI", save without touching the toggle, and confirm it stays "SI". A record with "NO" should stay "NO".